The vibration log view hardcodes the time step between vibration packets as 360 in four separate places: the initial offset and the per-packet increment, in both the realtime path and the flash-read path. If the sampling interval changes, each spot has to be found and edited by hand, and any one that is missed gives a wrong time axis. We want a single definition of this step that every vibration time calculation uses.

Right now VibrationsRealtimeTime is set to -360 when vibration protocol reading starts (next to TimerVibrationProtocol.Start()) and again when the start-packet state resets. It is advanced by 360 in two places. One is the block that parses vibrationBytes and fills FlashLogsVal11 from VibsXData. The other is the serial receive path, right after VibsRPM is computed from TmpReadByte and bReceive. Starting at minus one step means the first increment lands the first packet at time zero. That only holds while the reset value and the increment are the same number, and nothing in the code ties them together today.

I'll replace all four literals with one named value, VibrationsTimeConst, declared once in the class. Its value stays 360, so timestamps keep their current values. I'm using a named member rather than a method parameter or a per-call calculation because the step is fixed per device and is used in both the flash and the realtime code. I should also check for other 360s in the file that mean the same interval, and whether the new member's type matches VibrationsRealtimeTime so no arithmetic becomes implicit. A test should check that after a reset and one packet the time is 0, and that each later packet adds exactly the constant.